Each method in this service client catches exceptions and turns them into a failed ServiceResult. Every one of those catch blocks explicitly casts the caught exception to Exception before passing it to CreateServiceResultFailed. The cast adds nothing: the variable is probably already typed as Exception. It clutters sixteen nearly identical blocks, triggers redundant-cast warnings, and suggests to readers that some conversion matters here. I want these calls cleaned up so they read plainly. Behaviour must stay exactly the same: no exception escapes, and the result is still built and logged as a Technical failure.

Today every public operation in this client wraps its work in a try/catch. The catch assigns serviceResult from CreateServiceResultFailed((Exception)e) and then calls LogServiceResult with FailedServiceResultType.Technical. The comments state the contract: nothing propagates to the caller, and the failed result is the only failure signal. Technical marks client-side or transport failures, as opposed to the Service kind logged when the server itself answers with a failure. The one at line 272 also covers a null response whose serviceResult is read.

The explicit (Exception) cast on e appears in all sixteen catch blocks. The catch clauses are probably declared as catch (Exception e), in which case the cast is an identity conversion. It exists only as noise that analyzers flag as redundant. It has likely been copied from block to block, which is why it is so uniform. It makes the calls look as if a narrower or unrelated type were being widened, and it invites the next person to wonder why.

The fix is simply to pass e directly in every block. I am not going to restructure the duplication into a shared helper, even though sixteen identical catch bodies clearly suggest one. That would change the shape of every method and mix a refactor into what should be a trivially reviewable cleanup. The comments around each block stay as they are, because the contract they describe does not change.

The one thing that could make this non-trivial is overload resolution. If CreateServiceResultFailed had several overloads, removing the cast could bind a different one. One case is an overload for a more specific exception type where e is declared more narrowly. Another is an overload taking object or string. I still need to check each catch clause's declared type and the set of CreateServiceResultFailed overloads. If any catch declares a subtype and a matching more specific overload exists, the cast was doing real work in that block and must stay. If the variable is declared as Exception, the compile-time type is already Exception, so the same method is chosen either way.

Nothing else should need to change. LogServiceResult receives the same serviceResult and the same FailedServiceResultType.Technical. The assignment target and the flow after the catch are untouched. The change is confined to this file, and no callers observe any difference since the method signatures and return values are identical.

For tests, the behaviour to pin down is the contract the comments promise. For a representative operation, the test should force the underlying call to throw. It should then assert that the method returns rather than throws, and that the result is a failed ServiceResult built from that exception. It should also check that the logged failure kind is Technical, not Service. A case where the response comes back null is worth covering, for the method that documents that path. This confirms that reading its serviceResult still ends in the catch block and yields a failed result. Such tests would also catch an accidental overload switch, because the produced result would differ.